The message group tests still carry internal tracking codes like "L11_" in their method names and in the class summary comment. These codes mean nothing to someone reading test output or the file. Strip them so the names and comments describe only behaviour.

In MsgGroupTests the summary comment begins with "L11", and three test methods carry an "L11_" prefix: GroupLifecycleMembersAndMessages, OnlyAdminsModifyAndOnlyTheCreatorDeletes and JoinRequests. The tool's GroupTests does the same with "G6"/"G7" in its summary and "G6_"/"G7_" on its test names. These look like planning labels rather than anything a reader needs. The descriptive part of each name already says what is tested, so I drop the prefix and keep the rest unchanged. Renaming in a more elaborate way, or grouping by trait attributes, would change more than is needed.

The test bodies stay exactly as they are. Only the method names and the summary text change. Test discovery works by the [Fact] attribute, so the renames should not affect which tests run. I still need to check that nothing filters tests by the old prefixes, such as a CI filter or a script. I also need to check that no other test file keeps the same codes, and that each shortened name stays unique within its class.